Game mode and item IDs are compared as bare integers throughout the client and server game logic. Examples are `GameMode == 1`, `GameMode >= 2` and `NowItemID != 5`. Nothing tells a reader what 1, 2 or 5 mean, and the same numbers are scattered across several classes, so a change to one meaning is easy to miss elsewhere. I want these comparisons and assignments to use named values shared by the client and server code. Readers should see "single player", "dual player" or "passive binding" instead of a number, and runtime behaviour must stay exactly the same.

At present `GameProcess.GameMode` is a static int that starts at 1. Its meaning lives only in the code that reads it. 1 means one player and 2 means two, which the player-2 data reset, the FIFO command handling for devices 1 and 2, and the per-frame score/`ShowItem` updates show. Item ID 5 is special-cased in the no-item check, where it is skipped both as the current item and in the `Items` loop. The same literals appear in `ServerGameProcess.SetGameMode`, in the new-user item setup, in `UIProcess_ChooseMode`, `DeviceProcess`, `UIProcess` and `PlayerProcess`. The problem is purely readability and consistency, because the numbers carry domain meaning nobody wrote down.

I'll put shared enums in the common data namespace, `DyCommonData`, so the server-side class and the Unity scripts both reference one definition. Those are a game mode type with SinglePlayer and DualPlayer, and an item type covering ReturnTicket, SpeedUp, SpeedDown, ActiveBinding and PassiveBinding. I'm keeping `GameMode` and `ItemID` as int and casting at each comparison rather than retyping the fields. Retyping would ripple into `ItemData` constructors, serialization and anything else that stores these ints, and it would be a behavioural risk for what should be a pure rename. Casting keeps every stored value and wire format unchanged.

The enum values must equal the old literals exactly: SinglePlayer = 1, DualPlayer = 2, and the item types 1 through 5 in the order the new-user items were created. The ordered comparisons `GameMode >= 1` and `>= 2` are the subtle part. They only keep working if the enum values stay numerically ordered like that, so I'll keep those as `>=` rather than turning them into equality checks. In `UIProcess` there is also a bare `i != 3` that seems to refer to the Device menu, and it should use the menu enum instead. I should confirm that enum's value is 3.

Each touched file needs the `using DyCommonData;` directive added. For verification, a small test should assert the numeric values of every enum member against the old literals. Then a quick single- and dual-player run should confirm player 2 input, scoring and the passive-binding item still behave as before.